The PPMd model class and the dynamic Huffman header reader expose their main operations under single-letter names such as `a`, `D`, `F`, `H` and `j`. This makes the decompressor and compressor hard to read and maintain. Each operation should get a descriptive name that says what it does.

In this decoder, `model.a(memoryLimit - 2L)` returns a bool that gates the "Memory allocation for PPMd failed!" exception, so it clearly initializes the model. `model.D(0)` runs in state 14, after the base stream has ended, so it signals end of input. `model.F(bitReader, window)` is the call whose result drives the switch: 1 ends the data, 0 returns false. That makes it the decode step. On the encoder side, `model.H(encoder, bitBuffer)` is its counterpart, Encode. In the deflate reader, `dynamicReader.a`, `j` and `F` read the header and return the literal and distance trees.

I rename these to Initialize, EndInput, Decode, Encode, ReadHeader, GetLiteralTree and GetDistanceTree rather than wrapping them in new aliases. Aliases would keep the unclear names alive. This is a pure rename, so the arguments, return values, state transitions and exception codes stay the same. Every caller across the project has to be updated together, and I still need to check for reflection or string-based uses. Existing round-trip tests for PPMd and deflate should still pass unchanged, and that is the main check.